The static settings at the top of the midlet class set their sbyte fields with explicit casts such as (sbyte) 0 and (sbyte) 1, and one element even lacks the space the others have. This adds noise and makes a plain table of server and connection settings hard to scan. Plain literals are wanted, with every value and type unchanged.

Right now ServerTypes, ConnectionMode, ServerSlot, ProviderId and Language are all declared as sbyte, and each literal is cast to sbyte by hand. In C#, a constant int that fits in the target type converts implicitly, both in a field initializer and in an array initializer of a typed array. Every value here is 0 or 1, well inside sbyte's range, so the casts do nothing. Dropping them keeps the declared types and the values exactly as they are: ServerTypes still holds a 1 at index 3 and zeros everywhere else, and ConnectionMode is still 1.

I considered changing the fields to int so they match ServerGroups and DefaultPort, but that would change the public field types. Other code that reads or assigns these fields would probably need a look, so I am keeping sbyte. Because the other files in this cleanup likely follow the same pattern, they need a check too: a cast is only redundant on a constant, never on a runtime int expression. A test, or simply a build plus a check of the resulting values, should confirm that ServerTypes, ConnectionMode, ServerSlot, ProviderId and Language hold the same numbers as before.